The C# Android wrapper still uses the old QuavaVo names. Its own namespace is QuavaVo, and it references the Java binding types as Com.QuavaVo.*. The bindings are now exposed as Com.Mapbox.Maps.*, and the public namespace should be MapboxMaps. Until the wrapper follows that naming, it does not line up with the bindings it wraps. Consumers then have to import an unrelated-looking namespace.

Right now MapView lives in namespace QuavaVo and subclasses Com.QuavaVo.MapView. It imports the animation, gestures and location component plugins from Com.QuavaVo.Plugin.*, and it builds OrnamentsManager over a WeakReference<Com.QuavaVo.MapView>. The Java package mapping tables in Java.Interop now name com_mapbox_maps packages where they used to name com_quavavo ones. So the binding namespaces are moving to Com.Mapbox.Maps, and every wrapper reference has to move with them.

I'll rename consistently rather than add aliases or a compatibility shim. The code that knows each old name is a using directive, a namespace declaration or a fully qualified type name, so a mechanical swap is clearer than leaving two spellings around. The plugin id strings such as "MAPBOX_LOCATION_COMPONENT_PLUGIN_ID" and the lifecycle method names passed to CallLifecycle stay as they are, because they are runtime keys, not namespaces. Along with MapView, I need to update OrnamentsManager's WeakReference type and plugin casts, GestureOptions, the gesture bridging classes, and the files in namespace Mapbox that import QuavaVo, QuavaVo.Expressions or Com.QuavaVo.*. That includes the ScreenBox and ScreenCoordinate aliases and PuckBearingSource. The main check is that the project compiles cleanly. After that, constructing a MapView and reading Ornaments, Gestures and Location should still resolve each plugin without an invalid cast.